Some of our user32 interop calls crash the app when user32.dll or the specific export can't be loaded. This happens on platforms or runtimes that don't provide the Win32 API. The calls involved are the message-box beep, fetching a window's system menu, and freeing an icon handle. None of these is essential. A missing beep, a system menu we can't tweak, or an icon its own disposal already frees should not take down the caller. We want these calls to degrade quietly: report failure through their normal return value and carry on. Existing call sites should keep compiling unchanged.

Right now `MessageBeep` (both the `uint` and the `MessageBeepStyle` overloads) and `GetSystemMenu` are bare `DllImport` externs. The icon helper in the other interop class, `DestroyIcon`, is a bare extern as well. When the runtime can't find user32.dll, the first call throws `DllNotFoundException`. When the library is there but lacks the export, it throws `EntryPointNotFoundException`. Nothing catches either, so a cosmetic beep or a system-menu tweak can abort whatever the caller was doing.

My plan is to make each import private and rename it (`NativeMessageBeep`, `NativeGetSystemMenu`, `NativeDestroyIcon`), using `EntryPoint` so it still binds to the real export. Then I'll add public managed methods that keep the old names and signatures. That way callers don't change. Each wrapper calls the native function and catches exactly those two exceptions, then returns the natural "nothing happened" value: false for the beep and the icon, `IntPtr.Zero` for the system menu.

I'd rather not check for the platform up front. A platform check guesses at availability, whereas catching the load exceptions reacts to what the runtime actually reports. I'm deliberately not catching everything either, so real failures still surface. The `MessageBeepStyle` overload becomes a plain cast that forwards to the `uint` one, which leaves a single guarded path.

Callers of `GetSystemMenu` probably then pass the handle to `GetMenuItemCount` and similar functions. Those are still raw externs, so each call site needs a look to confirm it handles `IntPtr.Zero` (and that those follow-on calls are reachable at all). For `DestroyIcon`, the icon's own Dispose should still release the handle, but that deserves a check too.

Tests should pin down that each wrapper returns false or `IntPtr.Zero`, rather than throwing, when the native call raises either exception. They should also confirm that on Windows the result is passed through unchanged.